The TGA loader gets row order wrong. It treats any nonzero image descriptor byte as bottom-up and zero as top-down. Real TGA files mark the origin with bit 5 (0x20), and the low bits hold the alpha depth. As a result, a common top-down 32-bit file with descriptor 0x28 loads upside down, and a plain bottom-up file with descriptor 0 loads as if it were top-down. Images, including sprite and tileset channel images, should come out the right way up whatever alpha bits are set.

The loader currently sets `inverted` when `imageDescriptor != 0`. The image tests were written to that rule. They pass 0 to get top-down rows and 8 to get bottom-up rows, for both the raw (type 2) and the RLE (type 10) cases. The insert-region test loads its source with 0 and expects top-down order. Once the loader follows the format and reads only bit 5, where clear means bottom-up and flipped into place, those descriptors mean the opposite of what the tests intend. The tests have to use values a real file would carry.

For the raw top-down case I use 0x28, which has the origin bit and the 8 alpha bits set. That shows the alpha bits no longer affect row order. The raw bottom-up case uses 0, the plainest bottom-up header. The RLE top-down file also gets 0x28. The RLE bottom-up file keeps 8, and that value now means bottom-up for the right reason: bit 5 is clear. I add a comment next to the first pair explaining that 0x20 means top-down and that 0x08 and 0x00 are both bottom-up. The insert test's source becomes 0x20 so its pixel layout stays top-down and its expected regions stay the same.

The helper that builds channel images for the tileset tests also needs 0x20, since it writes pixels top-down. Sprite tests that read pixels through it probably depend on that orientation too. Together the tests should pin three things: the origin bit alone decides orientation, alpha bits are ignored for it, and RLE decoding follows the same rule as raw data.